The panel should serve the stylesheet of whichever theme is configured, and a named theme's files such as its preview image, under theme paths on the web server. Today the server-start test only checks the index page, so theme serving is never exercised. Both the serving behaviour and coverage of it are needed.

At present the start test runs StartAsync with no arguments, checks that "/" returns HTML, then logs in. Nothing touches the theme routes. I want "/theme" to return the CSS of the theme set through Core.AMP.Theme, "/theme/Testing" to return that named theme's CSS, and "/theme/Testing/preview.png" to return a 200. I'll build a throwaway theme folder under AppContext.BaseDirectory at WebRoot/Themes/AMPThemes/Testing, holding a Testing.css and a few PNG header bytes, and pass "+Core.AMP.Theme" "Testing" to StartAsync rather than lean on whatever themes happen to ship.

The checks should pin the exact CSS text, so a wrong file or an empty default can't pass, and the status code of the asset. The folder is deleted once the checks finish so later runs start clean. A failed assert would skip that cleanup, but CreateDirectory accepts an existing folder and WriteAllText overwrites anyway. The server-side theme lookup probably needs a look to confirm it resolves folders named this way.